When exporting archive video, the dialog's option for privacy video is gated on the wrong permission, and the list of VMDA tracking detectors it offers comes from the wrong kind of VMDA source. Users with the right to view privacy video in the archive should get the option. The detector list should reflect the cameras' real VMDA tracking sources. Otherwise export choices do not match what the operator is allowed to see.

Right now `setPrivacyVideo` asks `SecurityPermissionChecker.CheckFeatureAccessForMainDomain` for `EFeatureAccess.ExportWithVmda`. That permission is about exporting with VMDA, not about showing privacy video. The check that matches the feature is `FeatureAccessAllowShowPrivacyVideoInArchive`, so I gate on that one. I can reuse the existing check call as it is. The same method passes the detectors from `GetVmdaTrackingDetectors`. That helper filters `GetAvailableVmdaSources()` on `VmdaSourceType.VmdaData` and then keeps detectors for which some source reports `IsSourceFor`. I filter on `VmdaSourceType.Vmda` instead. I still need to confirm whether the `VmdaData` member remains in the enum elsewhere, or whether it is being renamed along with other contract changes.

The code also uses an export settings interface that has probably moved to the Configuration.Settings contracts namespace. An alias for `IExportUserSettings` pins which one is meant and avoids an ambiguous reference. A test should check two things. First, `SetShowPrivacyVideo` receives true exactly when the privacy-in-archive permission is granted. Second, only detectors backed by a `Vmda`-typed source come through. If no source matches, a camera contributes no detectors.